The case card's "Export to MS Word" control can export the whole case, but there is no way to export the claim linked to that case as a Word document. Users who need a printable claim card have to copy its fields by hand. Exporting the whole claim should produce a Word document. It should carry the claim number and its main details: dates, sums, organization, dispute type, stage, requirements, where it was sent and payment. When the case has no claim, the user should get a clear message.

The document generator already writes a case card and grouped instances through WordprocessingDocument. A public method creates the file at a new document path and opens it, and a separate writer works on a Stream. I'll follow that split for the claim. One method builds the file name from "Претензия " plus the claim number, writes to it and opens it. A second method writes to any Stream, so a test can produce the document in memory without touching disk or launching Word.

The claim card is a heading with the claim number, then a two-column table built with the existing Heading, MakeTable, Row and Format helpers. That keeps it looking like the case export. The related ministry department, dispute type and claims stage can be unset, so each navigation property is null-checked before reading NAME. Dates and sums go through Format, the same as elsewhere. I'm assuming Format and Row handle null values; that still needs a check. The empty trailing paragraph matches how the other documents end.

On the case card, the export control gets a handler for the whole-claim event. It warns "К делу не привязана претензия" and returns when the case has no T_CLAIM. Otherwise it calls the generator, with exceptions logged and shown the same way as for the case export. A test should write to a MemoryStream, reopen the result and check the heading text and row labels. It should also confirm that a claim with missing department, dispute and stage still produces a document.